The encash events page lists each event's time, post and bill and coin sums, but not the time zone offset the event was recorded in. Because the wall-clock time means little without it, operators cannot reliably compare events. The table should show each event's UTC offset.

Each row of the encash events table ends with its CoinsSum cell. EncashEventDto has RaisedAt, BillsSum and CoinsSum but no offset, so the page has nothing to show. I'll add a UtcOffset TimeSpan to the DTO and append one more MudTd after the coins cell. For formatting I'll reuse the existing ToCommonFormat extension, which probably takes a nullable TimeSpan, by casting, rather than writing a new format string. That keeps the offset display consistent with other pages. The server side that fills the DTO probably needs to map the offset from the post or session, and that still needs a look. A matching header column is probably needed too.

The EncashEventsPage test in SessionsTests compares whole row text. Both seeded rows should now end with "03:00", which pins down the value and the format: the false argument to ToCommonFormat appears to omit a leading sign. The sort-click steps that follow should keep working with the extra column.